Two methods in the language-pack tool use local variable names that no longer describe what they hold. The merge routine tracks the target language column under a cryptic name. The generation routine keeps the chosen language column index, and the common, iOS and Android key cells of each row, under names that talk about "src", "dest" and "normal" platforms. Each of those names points at the wrong thing. Anyone changing the export or merge logic has to work out from scratch which value is which. The names should say plainly what each one holds, and behaviour must not change.

The merge routine finds the column in destExcelDt whose name matches textBoxLangName.Text and keeps its index in nedColumnIndex. If nothing matches, it appends a new column and uses the old column count as the index. It then writes translated values into that column, both for existing rows matched by platform, other-platform or common key, and for leftover srcLangDic entries added as new rows. The variable is always "the column of the language being imported", but "ned" says nothing, so I rename it langColumnIndex in every place it is used.

The generation routine reads three key cells from each row of srcExcelDt. Column 0 is the 统一字段 key, column 1 is the 安卓字段 key, and column 2 is the ios字段 key. It also reads a value from the column chosen in comboBoxDestLangColumnName, offset by 3. Right now column 2 lands in srcPlatform, column 1 in destNormalPlatform and column 0 in destCommonPlatform, and the column offset sits in destPlatformIndex. None of these hold a platform; they hold keys and a column index. The names also borrow "src" and "dest" from the merge side, where those words mean files. I rename them iosKey, androidKey, commonKey and langColumnIndex. The list adds then read as they work: commonKey goes to both lists, iosKey only to iosList, androidKey only to androidList.

I reuse langColumnIndex in both methods on purpose, because in both it means the index of the language column in the table being processed. They are locals in separate methods, so sharing the name causes no clash. I keep it a strict rename. The two routines could share a helper that reads a string cell from a row without throwing, since each does the same try/catch pattern four times. But that would change structure and error handling, and I want nothing here except clearer names. The existing comments already explain the odd parts: why SelectedIndex −1 gives 2 and fails the check, and why a row with both a common and a platform key is written twice. They stay next to the renamed code.

The risk in a rename like this is a missed use. If a reference survives, the build fails, which is easy to see. The other danger is a rename that shadows another variable, which C# flags as an error for locals in nested scopes. I still need to check the stretch of the generation loop between the value read and the list adds, probably the empty-value check, for any use of the old names. I also need to check that no other local in either method is already called langColumnIndex, iosKey, androidKey or commonKey. Nothing outside these two methods should refer to these names, since they are locals.

The conditions must come through with their exact meaning. The check still compares the index against 3. The not-found check still compares against 0. The newly added column still takes maxColCount. The key cells still come from columns 2, 1 and 0 into the matching new names. Swapping the iOS and Android assignments by mistake would be a real bug, so I line each rename up with the column index read beside it.

No test can tell the two versions apart, which is the point. A regression check would run a merge of a small iOS and Android source into a sheet, with and without an existing column for the language name. It would then generate both language files from a sheet with rows carrying only a common key, only platform keys, and both. The output tables and files should match what the tool produced before.